In the purchase-reward parsing loop, the local holding each entry's "reward_list" JSON is called `list2`. The name says nothing about what it holds, and the same vague naming appears in other reward and item parsing code. Readers should be able to tell at a glance what each local contains, without any change to behaviour.

For each element of `listJson`, the code takes `j1["reward_list"]` into `list2`. It then loops over it to build `ShopCommonRewardInfo` objects from "reward_type", "reward_detail_id" and "reward_number", adding each to `r.RewardInfoList`. The logic is fine, but `list2` is opaque. A nearly identical block elsewhere uses the same name, so I'll rename both to `rewardList` and keep them consistent. I'm only renaming the local variable. The JSON keys, the parsing calls, the loop bounds and the index name `j1j` stay as they are.

The same cleanup applies to other vague locals, such as `num`, which I'll change to `rewardNum`, `starNum`, `itemNum`, or `i` for loop indices. The work is mechanical, so the main risk is missing a use and leaving the code uncompiled. I'll check every reference in each scope. No new test is needed beyond confirming it builds and that any existing reward-parsing behaviour is unchanged.